The enemy spawn demo script is written in a noisy style that doesn't match the rest of the codebase. It uses a named argument on the quality call and explicit Object and base qualifiers on Instantiate and transform. Tidy it to read like ordinary MonoBehaviour code without changing behaviour.

EnemySpawnDemo forces quality level 3 with applyExpensiveChanges passed by name. Its Update spawns enemyprefab on X and leaperprefab on Z through Object.Instantiate, then places each at base.transform.position. None of this is wrong, but the qualifiers add nothing. The class derives from MonoBehaviour, so Instantiate resolves to the inherited static, and transform with no override is the same as base.transform. The named bool reads oddly next to the rest of the project, which I'm tidying the same way: dropping redundant casts, `as GameObject`, `value:` and `base.`.

I considered keeping the named argument for readability. Since the existing comment already explains the expensive-changes flag, I'm passing a positional true instead. The F1 branch and its reload behaviour stay as they are. Nothing observable should change. A quick play-mode check should confirm that X and Z still spawn at the object's position and that quality level 3 still applies on load.